The installation culling and abandonment code checks whether an installation is exempt by comparing its Rarity against the bare literal 0, while the Special exemption in the same conditions uses the named enum member. A reader has to know that 0 happens to mean the "Always" rarity, and the checks would quietly break if the enum were ever reordered or renumbered. Every one of these checks should name the rarity it means, so the intent is obvious and all the exemption tests read the same way. Behaviour must not change at all.

The installation manager has several places that decide whether an installation may be counted, culled or abandoned. Each one filters on `_InstallationList[x].Rarity != 0`. The first loop counts installations into the ranged and non-ranged tallies. Two loops pick InDisrepair installations (non-ranged in one, ranged in the other), remove them through `RemoveInstallation`, and step the index back. Two more build a pooled list of Functional or UnderRepair installations that `InstallationsDom.RepairAbandon.CanAbandon` accepts. The last two pool InDisrepair installations for random culls, and these also exclude `InstallationRarity.Special`.

The comment above one of those random culls says "Always and Special installations are never removed by these random culls." So in that condition the literal 0 plainly stands for the Always rarity, and its partner check already uses `InstallationRarity.Special`. Putting a number next to a named member in the same expression is what makes this confusing. The number also silently depends on the enum's underlying values: if someone reorders `InstallationRarity` or gives Always an explicit nonzero value, these filters start exempting the wrong rarity and nothing fails to compile.

The fix I want is to write `InstallationRarity.Always` at every one of these comparisons. I considered adding a helper such as an "is exempt" predicate on the installation. But the exemption rules differ between sites: some exclude only Always, the random-cull sites also exclude Special, and some add a `CanAbandon` check. A single predicate would either need parameters or would hide those differences. Naming the enum member keeps each condition readable exactly where it sits, with no new surface. I will touch only the rarity comparison and leave the State, IsRanged and CanAbandon parts and the loop bodies as they are.

Before editing, I need to confirm that `InstallationRarity.Always` really has the underlying value 0. That is the one assumption that makes this a pure rename. The comment strongly implies it, but I'll check the enum definition itself rather than trust the comment. If Always is the first member with no explicit value, or is explicitly 0, the compiled comparisons stay identical. Comparing against the literal 0 compiled only because C# lets the constant 0 convert implicitly to any enum, and that is exactly why the literal was easy to write and easy to misread.

Other checks of the form `Rarity != 0` or `Rarity == 0` may exist elsewhere in this file, beyond the sites I'm editing, or in other files. I should search for them so the codebase treats this the same way everywhere. For this change I'm keeping the scope to these comparisons. I'm not touching the index-decrement logic after `RemoveInstallation`, since it is unrelated.

Because nothing about behaviour should change, the existing tests on culling and abandonment should pass unchanged. If I add anything, it should pin down that Always and Special installations in disrepair survive the random culls while Common ones are removed. It should also check that an Always installation is never added to the abandon pool even when `CanAbandon` would accept it. Those tests would catch a future enum renumbering that the old literal would have let through.